The street's special roles never show up. The home data carries an NPC entry (npc_npc) with a cooling range and a waiting time, and DataMng already picks which role comes next: courier, takeout, tycoon, scholar or explorer. Yet nothing ever puts that role on the street.

What is wanted is for the picked role to appear once its cooling time has passed. It should stop at the street's stopping point with its own marker on the effect layer, then walk to the street's end and leave. After that, the next role is picked and the cycle repeats. Without this, the roles and their rewards cannot be reached in play.

SpawnTourist today only spawns ordinary tourists. It adds them to MyPool, starts their walk and advances the new-player guide. MyTimer ticks once a second and handles power drain, refreshes and booth talk, but it brings out no street role. DataMng.SetNPC and DataMng.NPC (role, waiting_sec) already exist, as does ChooseMng.mLisSelPosNPC. That list probably starts empty, so ChooseMng also needs to create its points: index 0 where a role stops and the last index for the street's end.

I will add an UpdateNpc method to SpawnTourist and call it from MyTimer's one-second tick, so the role's clock runs with the main screen's clock. That fits better than a coroutine or a separate timer. The countdown is in whole seconds. I use -1 as the "not started" mark and draw from Random.Range(cooling_sec_min, cooling_sec_max + 1), because the integer overload excludes its upper bound. Only one role exists at a time, kept in a single field. While it is present, UpdateNpc returns until its IndexWalkPos reaches the last point. At that point I destroy the role, clear the field and call SetNPC(npc) so the next role is chosen. The next cooldown starts only after that.

Each role gets its own Man component, built by a small generic helper. The helper places the role at point 0, sets TimeWait from waiting_sec and records the role in the field. It also gets a matching UiItem marker spawned from PoolObj onto the UiGameEffect panel's transform. The takeout role is different: its marker also needs SetUi and StartLeaveAfterLeave. There are some edge cases to keep in mind:
- A cooling draw of 0 or 1 makes the role appear on the first tick.
- A role number outside 0–4 spawns nothing, and the countdown simply starts again.
- If UiGameEffect is not open when the timer fires, GetPanel would return null, so I still need to check when that panel opens.

A test should check several things:
- A role appears only after a delay within the configured range.
- No second role spawns while one is on the street.
- Each role number gets the matching Man and marker types.
- The role starts at the first point with TimeWait equal to waiting_sec.
- Once it reaches the last point, it is destroyed and SetNPC picks a new role.